In the recipient picker's keyboard handler, the local variable named `totalItems` actually holds the list of shown recipients, not a count. It is indexed and has `.Count` called on it, so the name misleads readers. Rename it to describe what it holds, with no change in behaviour.

In OnKeyDown, the result of GetShownRecipients() goes into a local called totalItems. The handler then uses it as a list. ArrowDown compares highlightedIndex against totalItems.Count - 1 so the highlight stops at the last item. Enter checks that highlightedIndex falls within 0 and totalItems.Count, and if so passes totalItems[highlightedIndex] to SelectRecipient. Otherwise it falls back to adding searchText as a manual email when that text is a valid email. Because the name reads like a number, expressions such as totalItems.Count and totalItems[highlightedIndex] are confusing at first glance.

I'll rename it to shownRecipients, which matches the method it comes from, and update every use in this method. The variable is local, so nothing else in the file or the project depends on the name. The bounds checks and the selection stay exactly the same, so existing keyboard-navigation tests should pass unchanged, and no new test is needed for a pure rename.